The OK and Cancel buttons on several dialogs don't have a fixed font. They take whatever font they inherit from their form, so they can look different from the other dialogs' buttons. All dialog buttons should use one consistent small Tahoma face so the application looks uniform.

In this dialog's designer code, button1 (DialogResult.OK) and button2 (DialogResult.Cancel) set DialogResult, Location, Name and Size, but no Font. They fall back to an inherited font, probably the form's, which may differ between dialogs or from whatever font the layout was designed around. The buttons are only 72×20. If an inherited font is larger, the captions could crowd or clip, though I haven't confirmed that happens.

I'll give each button an explicit Tahoma, 8 point, regular font. Setting it per button rather than on the whole form means the labels and other controls keep their current font. The same property goes on the equivalent buttons in the other dialogs, in both the JalreNex and CalroVan namespaces, including buttonOK and the wider OkButton. A check should confirm that each dialog's OK and Cancel buttons report Tahoma 8 pt regular and that their captions still fit.